The server's public setting for the control-connection timeout is spelled `CtrlConnectionTimeourSec`, with "Timeour" instead of "Timeout". This is confusing, hard to find and awkward to use. Please rename it to the correctly spelled `CtrlConnectionTimeoutSec` and update every place that reads it, so that the timeout still applies to new control connections. While in that area, tidy up any needless clutter around command processing.

When a control connection is accepted, the code reads `Server.CtrlConnectionTimeourSec`. If it has a value greater than zero, it sets `tcpClient.ReceiveTimeout` to that value times 1000. The property is a static `int?` that only has a getter and returns `_ctlrConnectionTimeoutSec`. I am renaming the public property to `CtrlConnectionTimeoutSec` and switching both reads here to the new name, without changing the logic. The private backing field has its own odd spelling, but it is internal, so I am leaving it alone. Because this is a rename of a public static member, every other caller in the project, and any outside code that uses it, has to move to the new name, or the build breaks. I am not keeping an alias for the old name. A search for the old spelling across the solution should come back empty.

In the command loop, `ftpCmd.Process` gets an error callback that captures `ccFailed`, a local copy of `cc` made just before the call. I plan to capture `cc` directly and drop the copy. A captured variable is read when the lambda runs, not when it is created. That makes the two forms behave the same only if `cc` is not reassigned before the callback fires. The callback is probably invoked synchronously during `Process`, but I still need to check that nothing reassigns `cc` afterwards. A test should check two things: a configured positive timeout ends up as `ReceiveTimeout` in milliseconds, and an error reported through the callback is logged with that connection's `KontextInfo` prefix.